When the OK save in the Trainingseinheitenvorlage edit dialog fails, the dialog stays open. The edited values have already been copied into the training unit model by then, so a following Cancel does not undo them. A failed save should leave the model as it was before OK was pressed.

The OkCommand copies the dialog fields (name, description, Effektivierung, planned date, Kurs, Anfaenger, Wettkampf, goal list) onto the Trainingseinheit before it calls saveToDB(false). If that returns false, the handler returns and the window stays open. An exception lands in the catch, which only logs. In both cases the model already holds the unsaved edits. Cancel only closes the window, so those edits leak into the rest of the application even though they were never stored.

I will take a snapshot of those fields as a tuple before the try. I will also move the werkstatt flag out of the try and set it to false at first. In a finally block I restore the snapshot whenever werkstatt is still false. That one place covers both the early return and the exception path. Restoring inside each failure branch would duplicate the code and risk missing one.

The existing test uses a table that refuses updateTrainingsEinheit. It should now set Name to "Schnellkraft" on the dialog and assert that the unit's name is still "Kraft" after OK.